The message code class in the Wrench_MessageBank namespace mixes types: some entries are integer codes and others are strings equal to their own names. Callers that look up or compare messages by numeric code cannot handle the string-typed entries consistently. Every entry should be a distinct integer code, so the message bank works uniformly.

Right now the class defines Error_ActivatingStageInstance, Error_GettingTeamID and Error_InvalidInput as ints 2 to 4. The others are in a different state. LATEST_ROUTE_DETAILS_NOT_FOUND through RUN_ID_AND_ROUTING_ID_MISSING are ints 5 to 8. Error_StageBeforeSelectedStageIsNotActivatedYet, Error_StageNotActivatedForResource and the two Warning_ entries are strings whose value is their own name. That split probably means any code keyed on an int message ID has to special-case those four. I turn them into ints and keep the alphabetical order the class already follows, so the numbers run 5 to 12 with no gaps or duplicates. Keeping them as strings and adding a parallel lookup would leave the inconsistency in place.

The catch is that the existing ints 5 to 8 move to 7 to 10. Anything that stored those numbers or matched them, such as resource tables, persisted values or switch cases, needs a look and probably an update. Any caller that passed the four former string constants where a string was expected will also stop compiling and must be adjusted. A test should check that every constant is unique and matches its intended resolved message.